In the print page-setting dialog, changing the list page-feed options (the group and column page-feed kinds) writes the new values straight into the settings object the caller passed in. If the user then presses Cancel or closes the dialog another way, those changes stay, so the caller ends up with settings the user never confirmed. Cancelling should leave the caller's page-feed settings exactly as they were when the dialog opened. Pressing OK should keep working as it does now, so that only a confirmed dialog changes the caller's settings.

The constructor sets m_PrintSettingInfo to the caller's own cPrintSettingInfo, so every later write lands in the caller's object. The page-feed handler assigns FeedPageColumnKind directly from opnlFeedPageColumnKind.Value on each change. The group kind and the two ID fields are probably written the same way by other handlers. btnCancel_Click only calls Close(), and its comment says earlier writes are not undone. That is the bug: cancelling still leaves the caller's object changed.

The constructor comment says handlers and GetSettingData are meant to work on the caller's object rather than a copy, so I don't want to switch to editing a copy. I also can't swap the caller's reference. My plan is to take a DeepCopy of cPrintSettingInfo in the constructor, before SetSettingData runs, and keep it in a new field. When the form closes, I copy back only the fields the handlers write: FeedPageGroupKind, FeedPageGroupKindID, FeedPageColumnKind and FeedPageColumnKindID. Copying back the whole object could clobber fields that other code depends on. I need to confirm that DeepCopy returns an object that can be cast back to CPrintSettingInfo, and that no other handler writes further fields that also need restoring.

The restore goes in OnFormClosed, not in btnCancel_Click, so the title-bar close button, Escape and Alt+F4 all get the same behaviour. The field comment on m_PrintSettingInfo says a successful OK sets m_PrintSettingInfo to null. A null check on that field then means the restore runs only when OK did not complete, with no extra flag. I also guard against a null snapshot in case the form closes before the constructor finishes. The old comments about writes not being undone need updating.

Tests should change the column and group page-feed options, then cancel or close with the X, and check that the caller's four values match what they were before. A second case should press OK and check that the new values are kept.